On this form, every time the date picker field is entered, the calendar's DateChanged and DateSelected handlers are attached again. After several entries, picking one date runs the same handler several times. Separately, painting the row-number header allocates a Font and StringFormat for each row and never releases them, so GDI resources leak while the grid is scrolled or repainted. Both should be fixed so each handler runs once per date change and the row numbering no longer leaks resources.

In DtpTimeEnter the code shows monthCalendar1 and then adds MonthCalendarDateChanged and MonthCalendarReceiptToDateSelected again. The existing comment already says that after n entries each handler runs n times. I could subscribe once in the constructor or load handler, but I don't know what else depends on the handlers being attached only after Enter. So I unsubscribe each handler right before subscribing it again. Removing a delegate that isn't attached is a no-op, so the first entry still works. A test should enter the field several times, change the date once, and check that each handler fires exactly once.

The row-post-paint code creates a new Font and a StringFormat on every row paint and never disposes either. I'll put the font in a local, draw with it, then dispose the font and the stringFormat after DrawString. A using block would also handle exceptions, but explicit Dispose keeps the shape the same as the matching grid in MySpace, which gets the same fix. Numbering stays RowIndex + 1.